The lamp widget loses its background setting: a page saved with a lamp using the background comes back with the option at its default after reopening. Its communication objects also seem to be left out when the export goes through the common widget type, so a bound lamp exports nothing of its own. Reloading should restore the saved background choice, and export should include the lamp's objects.

Right now init in the lamp calls base.init, sets _vis_state to st_off and goes on to find the RGB element, but never reads a use_background attribute, so _use_background keeps its field default whatever the XML says. I'll read the attribute right after setting _vis_state, only when it is present, with bool.TryParse into _use_background. If the attribute is missing the default stays. If it is present but not "true"/"false", TryParse leaves the field false. I still need to check that the setter writes the value in a form TryParse accepts. A test should load elements with use_background="true", "false" and no attribute, and check the resulting flag.

The export problem comes from generateCommunicationObj being declared as a plain public bool. If the base class declares it virtual, the lamp's method only hides it, and a call through a base reference runs the base version. Making it override fixes the dispatch. A second test should call it through the base type with a bound lamp and expect the lamp's element to be written. While I'm here I'll also replace the "browsable" literal in updatePropertyEditorWhenSelected with commComponents.Utilities.BrowsableField, the shared constant the other widgets use for the same reflection lookup.